Two places in the chart code fetch a sample's aerosol arrival time and keep it in a throwaway variable named `tempnull` in one spot and `tempnullx` in the other. The names say nothing about what the value holds, so readers have to trace it to understand it. Both should get one clear name that says it is an arrival time that may be unknown, with no change in behaviour.

In both the sample-area overlay code and the loop over `ChartProject.LogBookLedger.Log`, the code calls `ChartProject.LaserTimes.GetAerosolArrivalTime(logBookEntry.SampleSpan)`. It checks the result against null and only then reads `.Value` into a double `AerosolArrivalTime`. The holder of that nullable result is named `tempnull` in the first spot and `tempnullx` in the second. The `x` suffix was probably there only to avoid a clash that never happens, since the two live in separate methods. Neither name says the value is the arrival time or that null means "not known." The nearby comment stresses that the stable window only applies when the arrival time is known, so the name should carry that idea.

I'll rename both to `AerosolArrivalIfKnown` and update the null check and the `.Value` read at each site. The scopes are separate, so one shared name causes no conflict. The naming style matches the PascalCase locals already used here, such as `AerosolArrivalTime` and `SampleAreaBackingGraphic`. I'm not adding any helper or changing the control flow. The explicit `(double)` cast in the second spot stays as it is, because removing it is outside a pure rename. Behaviour does not change, so the existing chart rendering, with and without a known arrival time, should come out identical. A test only needs to confirm that samples without an arrival time are still skipped in both places.